The command property panels wrap their use of `Action` in redundant casts to `ActionBase` and `MetaDataset`, which makes simple lines hard to read. Remove these casts so each panel reads the action's first input and calculation state directly, with no change in behaviour.

In `ShowProperties`, this panel casts `Action` to `ActionBase` to read `IsFirstInputCalculated`. It casts again, and then casts `FirstInput` to `MetaDataset`, before handing it to `MetaDataset.GetKnownColumnNames`. At least one other panel already reads `Action.IsFirstInputCalculated` with no cast, which suggests the property's type probably exposes these members directly. Elsewhere in the same cleanup, casts such as `(UIElement)` and `(object)` go away as well. The casts add noise but do nothing.

I'll drop them here and in the sibling panels: upload, delete, download, archive, the HTTP response panel and the table selector. That way the panels that read `Action.FirstInput` all read it the same way. This only compiles if `Action` really is typed as `ActionBase` or something derived from it, and if `FirstInput` is typed as `MetaDataset`. I still need to check both declarations, because a cast that was actually narrowing would turn into a compile error. There is no runtime behaviour to test. A build, plus a quick look that the notice visibility and the column combo box still work, should be enough.